The knock detection control is hard to read. A field called `max` actually holds the margin added above the loudest level when the threshold is auto-set. The two band edges sent in the `TKMSET` command are called `offset1` and `offset2`, which hides what they are. The code is also full of casts to types the values already have, and of temporaries used only once. I want the code tidied so its intent is clear and it matches the naming in the sibling control. Nothing should change in what the chart shows, what is sent to the device, or what any calculation returns.

The control keeps an `int max = 5`. Its companion control documents the same field as the margin added above the loudest level when auto-setting the threshold. `max` reads like an upper bound, which is the wrong idea, so I'll rename it `thresholdMargin` in both places. That keeps the two controls in step, and a search shows the meaning at once. I still need to find every use of `max` in this file and make sure none is a local or a `Math.Max` call I might catch by mistake.

In the two `TKMSET` builders, one for the bore-size setting and one for the reset, `offset1` and `offset2` are the lower and upper edges of the band around the computed frequency. The comments already describe them as edges: 6.8 and 7.2 for a bore of 82, and 6.4 and 7.2 for the reset at 84. Naming them `bandLow` and `bandHigh` makes the code say what the comments say. Those expressions also carry casts like `(decimal)573000.0m` and `(decimal)0.2m`. An `m` literal is already decimal, so I'll drop those casts. I'll leave `Math.Round`, the division order and `Convert.ToInt32` exactly as they are, because the rounding behaviour the comments describe depends on them.

Elsewhere, `ShowLiveSnd` is passed `(decimal) 0`, which I'll write as `0M` to match the first argument. The knock plotting copies `volumeLeft` and `volumeRight` into a `newVAl` temporary through a `(double)` cast. The threshold series loop builds a `dp` only to add it. I'll inline these straight into `new DataPoint(...)`. This assumes the volumes are already doubles, which the comparison against `threshold * (double) knockThreshold` suggests, but I should confirm their declared types. The `rpm` argument reaching the `(double, double)` constructor through implicit conversion is fine.

The two riskiest removals are in the median helper and in `mapDouble`. In the median, the `(double)` casts on `sortedPNumbers[mid]` only do nothing if the array is `double[]`. If it were an integer array, the even-count branch would fall into integer division, and the comment's example of `[1, 3, 5, 7]` giving 4 would still pass by luck while `[1, 2]` would give 1 instead of 1.5. So I have to check the element type before dropping those casts. In the same way, the outer `(double)` on the return of `mapDouble` is redundant only if `x` and the bounds are doubles. The decimal `map` overload beside it shows mixed types are in play, so I'll check that signature too.

I'm choosing rename-and-trim over something larger, such as pulling the `TKMSET` building into a shared helper. The two builders differ in bore, band width and amplification source. Merging them would change structure I want to keep reviewable as a pure clean-up. The same goes for the duplicated knocked-left and knocked-right blocks. They invite a helper, but that is a separate step.

Tests should pin down that behaviour is unchanged. A bore of 82 should still produce `TKMSET|6800|7200|` followed by the amplification fields. The reset should still send 6400 and 7200 with 65 and 65. The median of `[1, 3, 5, 7]` should be 4 and of an even pair like `[1, 2]` should be 1.5. `mapDouble(150, 0, 100, 0, 10)` should still clamp and return 10. Any auto-threshold test should still see the margin of 5 applied.